If the opponent quits the match while the in-game screen is inactive, for example while the game-over screen is showing between games, that quit is never handled. This side then stays in a match that no longer exists. An opponent's quit should be handled no matter which screen is showing.

Today the in-game screen subscribes `OponentQuit` to `Manager.OPONENT_QUIT_LISTENER` in `OnEnable` and unsubscribes it in `OnDisable`. That ties hearing about a quit to the screen being active. Between games the screen is disabled, so a quit sent then reaches no one. `PLAYER_QUIT_LISTENER` already follows a different pattern: it is wired once in `Awake` and stays subscribed for the object's lifetime. I'll move the opponent-quit subscription into `Awake` next to it. `OPONENT_START_LISTENER` stays in `OnEnable`/`OnDisable`, because a start only matters while the screen is live.

One alternative would be to re-check the quit state when the screen is enabled again. That is more fragile than just keeping the listener attached. There are two things I still need to check. First, nothing in `Awake` is removed on destroy, so I should look at whether the screen is ever destroyed and the listener left dangling. Second, `OponentQuit` may now run while the GameObject is inactive, where starting a coroutine or touching UI could fail. A test should quit the opponent while the game-over screen is up and confirm this side leaves the match. It should also toggle the screen several times and confirm `OponentQuit` fires only once per quit.